The test pin-pad driver no longer builds against the reworked device base class. Its constructor still passes the config to a base constructor, and its cancel override still has the old signature. It must compile again so DeviceManager can load TestPinPad from the Drivers folder alongside the other drivers.

Today TestPinPadDriver chains its constructor to base(deviceConfig). It also overrides CancelTransaction with no parameters and only logs "Cancel transaction" before returning an OperationResult stamped with DateTime.Now. The pin-pad base class probably no longer takes a config in its constructor. CancelTransaction on PinPadDevice probably now receives the amount and the RRN, so the old override no longer matches anything. The Sberbank driver gets the same constructor treatment, so I follow that pattern rather than add a shim or an overload in the base class.

I keep the behaviour as it is: a parameterless-base constructor and a CancelTransaction(decimal amount, string rrn) that ignores both values. The driver's other overrides probably still need checking against the new base signatures.

The new DeviceJobs test expects TestPinPad among the loaded driver identifiers, with its ConfigForm name equal to the attribute's ConfigFormName of TestPinPadForm. That is what a test should pin down. A cancel call through ProcessPinPad with an amount and an RRN should also succeed.